The calculation's results can only be reached from inside the main window, so the screenshot and PDF report paths cannot be exercised without running the full UI. The calculated evaluation data should be reachable in one shared way, so that headless tests can drive the same screenshot and report steps the window uses.

Right now this window file imports the `DoCalc` namespace and passes the bare `calculate.evaluationData` to `graphics.TakeScreen`, together with `projectData` and `this.calculationDone`. Elsewhere the calculation state is being reshaped so that `DoCalc` is probably a type with a static `calculate` member, which tests reach as `DoCalc.calculate.evaluationData`. A plain `using DoCalc;` no longer fits that shape. I am dropping the import and qualifying the call as `DoCalc.calculate.evaluationData`, which matches how the new tests read it. I prefer that to a `using static`, because it keeps the source of the data visible at the call site. The screenshot size of 2200 x 1800 and the timestamp file name stay as they are.

Other bare uses of `calculate` in this file probably need the same qualification, so I still need to check them. I also need to confirm that `DoCalc` resolves from inside namespace `REB`, since the tests rely on `using REB.Calculate`. The tests should pin down two things. First, a calculated project rendered through `TakeScreen` gives an image at the requested width that shows the new bars in red. Second, clicking the painted labels returns the expected dimension values. Alongside that, a report test should check that the PDF holds the splice and shear results.